The distance helpers on Player are named as if they return a square root, but they actually return the squared distance. The misleading name invites callers to compare against plain distances. They should be named for what they return, consistently across every caller and parameter.

Player's two distance helpers, one taking a Transform and one taking a Vector3, return Vector3.SqrMagnitude of the offset. Their doc comment even says no square root is taken. Yet the "Sqrt" in their names reads as "square root", which is the opposite. The map-refresh check compares the result against c_SqrMapOffset, and the comment's 1.28 example only makes sense if the value is squared, so the behaviour is right and only the name lies. I'm renaming the methods to use "Sqr", matching Unity's SqrMagnitude, rather than changing them to return a real distance. Every threshold in the callers, such as the 300 detection value in OrbitBallHolder, is already tuned as a squared value.

The rename has to reach every caller. That includes the nearest-player sorts and the FindAll filter in BehaviourMethods, the _SqrtDistance parameters passed on to MapManager, and OrbitBallHolder's detection field. Other files probably still call the old names, and the compiler will catch them. No behaviour changes. A test only needs to confirm that the helper returns the squared distance, for example 1.28 for an offset of (0.8, 0, 0.8).